Browsing a Windows domain through Active Directory leaves directory resources behind. Each time users, groups, computers or containers are listed, the collector binds to the domain and runs a search. None of the objects holding that search's connection are released, so they linger until garbage collection, even when a listing fails partway through. A collector that walks many domains and containers piles up open directory connections. Each listing should give back its connection as soon as it finishes or fails. The names collected and the fallback behaviour on failure should not change.

Four places in this class do the same thing. They build a DirectoryEntry from GetLdapString(), wrap it in a DirectorySearcher with an objectclass filter and OneLevel scope, call FindAll(), and walk the SearchResultCollection. The user, group and computer listings each do this inside their own try, and the container/OU listing does it under the outer try whose catch takes the exception. In all four, the entry, the searcher and the result collection are plain locals that are never disposed. Those objects wrap unmanaged ADSI handles. The result collection in particular holds the search's connection, and the entries returned by GetDirectoryEntry share it. Until a finalizer runs, that connection stays open.

The failure path makes this worse. In the computer listing, the cast of the factory's result to MachineObject throws on purpose when the type is wrong. That ends the directory pass and sends collection down the NetServerEnum path. Any exception from property access, such as a missing sAMAccountName or name value, does the same. So I can't just call Dispose at the end of each block, because an early throw would skip it. I want release to be tied to leaving the scope, whatever the reason.

I'll use stacked using statements: the entry, then the searcher over it, then the collection from FindAll(). Nesting them means they are disposed in reverse order of creation. The collection goes first, then the searcher, then the entry the searcher was bound to. This also holds when the exception propagates out to the existing catch blocks. An explicit try/finally would do the same job with more noise, and four copies of it would drift apart. I'll move the filter, scope and enumeration code inside the searcher's block and leave them as they are. The results still go into outputArray or through AddChildOfType, with ParentId and DomainName set as before. The "signal where we are" step after the user and group searches stays outside and runs after the resources are released. I'll put a short comment at each binding saying why the three objects need disposing, so nobody turns them back into bare locals.

One thing I'm leaving alone: the DirectoryEntry that GetDirectoryEntry() returns for each match stays undisposed. I'm only scoping the entry, the searcher and the result collection. Everything read from the results is copied into plain strings or factory objects inside the loop, so nothing uses the search state after the block closes.

While going over how machines are attached, I noticed the Active Directory container object elsewhere stamps a machine's DomainName with its own Name. For an OU like "Sales", that gives the container's name rather than the domain. It should use its DomainName instead. This class, the domain itself, keeps setting DomainName to Name, which is correct here. That fix belongs with this work because the same test walk covers both.

The test should do several listings in a row against one domain. It should pick out the machines, then the containers, then the contents of the Sales OU, to show that releasing each search's connection doesn't break later searches on the same domain. It should register a machine ws1 that lives in Sales. Then it should check that the machine object under Sales named ws1.corp.example carries the domain name "corp.example", not the OU's name. The existing checks on the container names and on Sales' user listing should still pass unchanged.